Many controls on the main form carry names left over from an unrelated purpose, such as offset inputs, a rotation "speed" track, a receive worker, and log and connection text boxes. The names no longer say what the controls hold. The worst case is the Euler boxes: slot 0 is written into the box named Z and slot 2 into the one named X. I want every name to match its role so the code reads correctly.

Today the defaults block and the pitch-axis update both write eulerBuffer[0] into OffsetInputZ and eulerBuffer[2] into OffsetInputX. A comment even has to explain the reversal. The slider that drives Calculator.W is called RotationTrackSpeed, and the form-closing path cancels a worker named ReceiveWorker, but only when IsMirrored is set and the worker IsBusy. None of these names describe the values involved. I would rather rename the controls in the designer than swap which buffer slot feeds which box. Swapping the writes would move values on screen. Renaming keeps the same physical boxes, probably, and makes the code say X where the X value goes. Once the names line up, the reverse-order comment can go.

Every reference has to follow the renames. That covers the designer fields and their construction, the default-value block, the pitch-axis refresh, the ParseInput calls that read the output cells, the RotationTrackW handler that sets Calculator.W before SolveComponent(0), and the close handler, which keeps its IsMirrored/IsBusy guard. Other files still need a look for stale names and event wiring. A test should pin down that after start-up the box labelled X shows 1 and Y and Z show 0. It should also check that moving the W slider still updates Calculator.W.